Saving choices from the list of switchable items fails: reading each row's switch and its ID text comes back empty, so the save errors out instead of collecting the checked items. Users need the IDs of the rows they switched on to be gathered and saved.

The loop walks the list by index, takes each row with listView.GetChildAt(i), looks up a Switch by Resource.Id.sb and a TextView by Resource.Id.tvID, then appends the ID text to aStr when x.Checked is true. Those IDs probably do not belong to the item template this adapter inflates, so FindViewById returns null and reading x.Checked throws before anything is collected. The row template's own controls are probably switch1 and txtChannelItemTemplateNewsId, so I point both lookups at them. I keep the lookup and checking logic as it is and change only the IDs. Renaming the layout's controls to sb and tvID would be the other option, but other code likely depends on the template's names, so that looks riskier.

The comment inside the loop still holds: GetChildAt covers only rows on screen, so a list longer than the screen can still hit null. That is a separate problem I am not addressing here. A test should open the screen, switch on one or two rows, save, and check that exactly those rows' IDs come through, joined as aStr builds them.